Scene tests reach around the driver to do things a real user or the editor does. They start capture coroutines directly on components (studio.CaptureCycles, review.Cycles) and call review.Metrics by hand. They also hold keys through HostInput instead of going through the command driver. As a result, these tests do not exercise the text interface that external tools use. Anything the editor can trigger, such as a component's public or context-menu method, and any key held across commands should go through the driver. That way the tests check the same path a scripted session would use.

Today the tests file has a Capture helper that takes a MonoBehaviour owner and a Func that builds a coroutine from a folder path. It starts the coroutine with owner.StartCoroutine, waits a given number of seconds, and reads a file from a temp folder. Callers pass the studio with a cast lambda around studio.CaptureCycles, or the review with review.Cycles. The gait test calls review.Metrics(path) directly. The diving test holds Space with HostInput.Hold, not through game.Driver. None of this goes through the driver's command text, so a break in that path would go unnoticed.

The driver now has a "call OBJECT METHOD [TEXT]" command. It finds a MonoBehaviour by its GameObject name and matches a public method, or a [ContextMenu] method by name or menu item. It passes the rest of the line as the one string argument and runs the method as a coroutine when it returns one. It returns "" on success and "nothing to call: ..." otherwise. The driver also gains Down(key, bool), which holds a key across commands and then advances a frame. So the helper can take a call string instead of an owner and delegate. It asserts that game.Driver.Execute("call " + call + " " + folder) returns "". That also fails loudly when the object or method name is wrong, rather than silently doing nothing.

For the studio test, the object name is probably the scene name, so the call becomes scene + " CaptureCycles". For the review it is "Nordic Gait Review Cycles", and Metrics goes the same way with the JSON path as its argument. I am not using reflection in the test, which the fish test used to do. The point is to go through the same text path a scripted session uses. The other tests (fish school, skiff drag) move to this path too.

There are edge cases. The object name contains spaces, so the driver matches name + " " as a prefix, and the argument is whatever follows the method label. A temp path with spaces would still arrive whole, because the argument is the trimmed remainder. Metrics is synchronous, so it must still have finished writing by the time Execute returns, before the file is read. The test still checks that studio.state returns to "Idle" after capture.

The tests should still pin down the same behaviour. The number of "variant" records in poses.json must match, complete.txt must start with "Eight samples", and the metrics report must have 9 * 9 * 3 rows. With the Space key held through Down, the HUD must show "CATCHING BREATH" and the diver must no longer be submerged after release.